When a caller passes a null entity to the Dalnoro entity add path, the component throws the generic OperationResultException, so the service layer cannot distinguish bad input from an internal failure. This rejection, and similar input-driven checks across the entity components, should surface as input-validation errors.

Right now the add method checks for a null entity first and throws OperationResultException carrying OperationResultStatus.AddDalnoroEntityError. That status code is fine, but the exception type lumps a caller mistake in with genuine operation failures. Callers that handle errors by exception type then probably cannot tell "you sent nothing" apart from "something broke while saving." The service layer's shared namespace, ServiceShared.ServiceLayerShared, has InputParameterValidationException. I'll throw that with the same status instead. That keeps the reported status intact and only changes how the error is classified. The alternative would be a new status code or a wrapper, but either would touch more callers for no gain.

This needs the using for ServiceShared.ServiceLayerShared. The same swap applies in the sibling components wherever a rejection comes from caller input: null params, missing predicates, invalid access flags, unknown employees. The recalculation and validation that follow the null check stay as they are. A test should pass null to the add method and assert that an InputParameterValidationException is thrown with AddDalnoroEntityError. Whether other handlers catch OperationResultException by type still needs a look.